Marking an order's email message as sent never works. The statement sent to the server to run the stored procedure for this is malformed, so the status is not recorded. The call should run correctly, both when a category mapping discriminator is set and when it is not.

Today `UstawStatusWiadomosciEmail` builds an EXEC of `nsp_UstawWiadomoscEmailStatusWysylke` in a form that looks pasted from a WHERE clause. After `@doc_id = {order_id}` it appends `and gt_name = 'PSUbiektTest'`, then either `and gt_operator IS NULL` or `and gt_operator = ...`, and only after that `, @ERR = @ERR OUTPUT`. An EXEC argument list does not accept `and ... = ...` or `IS NULL`, so the statement cannot run as written and the status never gets set. The fix is to pass these values as named parameters, `@gt_name` and `@gt_operator`, joined with commas. When `wyroznikMapowaniaKategorii` has no value, the procedure gets `@gt_operator = NULL` instead of the `IS NULL` test.

I keep the string-building approach and the existing `@ERR` output and `SELECT @ERR`, so the call shape stays the same. I still need to confirm that the procedure really declares parameters named `@gt_name` and `@gt_operator`. A test should pin down the exact text generated both with and without a discriminator value, and check that each form runs against the procedure without error.